Interstitial ads in AdmobController leak: every shown ad is swapped for a fresh one, but the closed one is never released, so native ad objects pile up over a session. Also, showing an interstitial before one exists can throw. Both need fixing for long play sessions.

Right now the show path calls this.interstitial.IsLoaded() without checking for null. If the interstitial was never set up, or setup failed, that is a null reference instead of a clean false. A comment near Show says each interstitial is shown only once and the next starts loading right after. From the closed-handler side, that replacement probably happens through InterstitialSetup at Show time. So by the time HandleInterstitialClosed runs, this.interstitial already points at the new ad, and the one that closed is gone from our reference without Destroy ever being called on it.

I shouldn't call Destroy on this.interstitial in the close handler, because that would kill the freshly loading replacement. The event's sender is the ad that actually closed, so I'll cast sender to InterstitialAd and destroy that one before resuming Time.timeScale. That assumes the close event is only wired to InterstitialAd instances, which I should confirm where handlers are attached. A test should check that closing destroys only the shown ad and leaves the new one intact, and that calling show with a null interstitial returns without throwing.